Several view files, including the front-desk item operation view, have piled up using directives for namespaces they no longer reference. The clutter hides real dependencies, couples the views to modules they don't use, and makes reviews noisier. Unused imports should go, with behaviour unchanged.

In the item operation view under VeltaVia.Views.FrontDeskViews.RoomTableOperation.ItemOperation, the header imports GarviTro.BLL.PackageManagemnet, GarviTro.BLL.SpotMeal, VeltaVia.Modules.UIFactory and ElmeVia.Common.Voice. As far as I can tell the class body uses nothing from them. The other BLL, LogManager, StaticVariables and ElmeVia module imports stay because the code probably still relies on them. The same cleanup applies across other views, such as checkout, coupon verification, the report forms and the room table view. They carry similar dead imports, and in one file two namespaces each appear twice.

I'm deleting directives only, not moving code or adding aliases, so runtime behaviour can't change. The one real risk is an extension method or type that is found only through a removed namespace. That kind of dependency is easy to miss by eye, so the check is that the solution still compiles with no new errors or ambiguities. The existing UI tests don't need any changes.